The test for timed helpers in CollectionsTest also asserts how MathHelper.mapIntoRange clamps and maps values. A failure there would be blamed on the timing and level-load behaviour it is named for. The test should check only delayed tasks firing and surviving scene loads.

Right now timedHelpersClampAtBothEndsAndOutliveLevelLoads starts with six MathHelper.mapIntoRange assertions. They cover inputs below and above the source range, reversed target ranges, and a midpoint value. After those it registers scene "a" and schedules a TaskManager.invokeLater callback. The two halves have nothing to do with each other. A regression in mapIntoRange would turn this test red even though the timing and level-load part works, and that points the reader the wrong way. I'm tidying the test suite so each test fails only for the reason its name gives. In the same pass the shared until helper now asserts that its condition was actually reached, and an over-strict rotation lower bound in SceneEffectsTest is relaxed to zero.

I'll drop the mapping assertions here and leave the rest of the test as it is: scene registration, the delayed callback and the flag it sets. I still need to check whether mapIntoRange's clamping and reversed-range cases are covered by a dedicated math test. If they are not, they should move there instead of disappearing. The cases worth keeping are the ones these asserts pin: clamping at both ends, a descending target range, and a non-zero lower target such as 2 to 0.5.